The test J25_RegistrationFormWithoutActivationServerIsOffline claims to check the registration form when no activation server is configured. However, one of its cases passes a server URL. The test should cover only the no-server situation its name describes, so that it stays trustworthy and does not mislead.

Right now the test is a Theory with two InlineData rows: an empty string and a demo https URL. Each row goes to NewChunk(url) before the TLLInterface is built and ShowRegistrationForm runs under WithDialog. The second row hands the form an activation server address, so it is not a "without activation server" case at all. Whatever the dialog does in that run, it does not support the claim in the test's name. A URL case also probably makes the result depend on something outside the test's control.

I'll turn it into a plain Fact that builds the chunk with NewChunk() and no argument. I could instead drop just the URL row, but a Theory with one empty-string row says less than a Fact. I still need to confirm that NewChunk's default leaves the activation server unset, the same as "" did. The body that finds lblProgress and txtSerial on frmRegister stays as it is. The test should pin down the offline form state with no server configured. If a configured-server case is worth covering, it belongs in its own test with its own expectations.